Querying a team's dead or living entities can throw when the team's entity list has empty (null) slots. Both queries should skip those empty entries and return only real entities that match, so the simulation keeps running when slots are vacant.

Both helpers start from GetAllEntitiesOfTeam(state, team). They walk the list backwards and remove entries that do not match: the dead-entities query removes living ones, and the living-entities query removes dead ones. Each entry is passed straight to IsAlive. If the team list holds a null slot, probably a vacant position, IsAlive gets null and most likely dereferences it. I haven't confirmed what IsAlive does with null, so that still needs a look.

I could make IsAlive return false for null. Then the living query would drop nulls, but the dead query would keep them as "dead" entries, which is wrong. So I'll put an explicit null check ahead of IsAlive in both loops and remove the entry either way. The reverse loop keeps RemoveAt safe. A test should build a team list with nulls among living and dead entities and check that each query returns only non-null entities of the right status.